After a luminaire is placed and used for a calculation, its temporary rotation is sometimes not undone, or it is undone around the wrong point. The rotation should be reverted in every case where the luminaire was not an existing unmasked one, pivoting about the luminaire's own placement origin.

At the moment the "remove rotation" step runs only when wereLuminairesFound and isLuminaireMasked are both true and rotation is non-zero. When no luminaires were found, the rotation applied earlier is probably still left on the element. The only case that should be skipped is a found luminaire that is not masked. So the condition becomes the negation of "found and not masked", combined with rotation != 0. That covers masked found luminaires as before, and now also covers the not-found case. The axis is also wrong. It is built from lastIndividualPosition, which may not be where the instance actually sits. I use lumTransform.Translation instead, so the element rotates about its own origin by -rotation.

This is a small local fix and does not call for a wider restructure. I still need to check that lumTransform is set on every path that reaches this block. Tests should confirm three things. A newly placed luminaire with a non-zero rotation ends with its original orientation and position. An unmasked existing luminaire is left alone. A zero rotation causes no transaction.